The message system and team code still address modules by casting `SteinModuleType` enum members to int. Module IDs should come from the shared per-module definitions, so that the new-message path and its team-screen refresh agree with the rest of the module registry.

When a message is accepted, `MessageSystemManager` appends it to `MessageList` and then calls `CallModule` with `(int)SteinModuleType.ModuleMessageSystem` to update any count display. For team applications and bubble invites, it looks up the open team main UI through `GetOpennedUi` with `(int)SteinModuleType.ModuleTeam` and calls `ShowTeamApply`. The message system UI, the item and the module are moving to `XBModuleDefine.DefineMessageSystem.MODULE_ID`. If this file stays on the enum casts, lookups could miss whenever the two numbering schemes differ. I'm probably not going to keep a compatibility cast, because mixing the two sources of IDs is exactly the risk here.

I'll switch to `XBModuleDefine.DefineMessageSystem.MODULE_ID` and `XBModuleDefine.DefineTeam.MODULE_ID`, and leave the op-type and UI-index casts as they are. I still need to check that `DefineTeam` exists and is registered. A test should confirm two things: an accepted message reaches `ChangeMessageNumber`, and a TeamApply message refreshes an open `TeamUI`.